The four upgrade flags in MainWindow are named isGrannyCooking, isFabricCooking, isCompanyCooking and isBankCooking. They start out true, which means "not yet bought", and become false once the upgrade is purchased and actually producing. So the name says the opposite of what the value means, and anyone reading GrannyMakeCookies sees "if not cooking, add cookies." I want these flags renamed so that true plainly means the upgrade is still available to buy. The game's behaviour must not change at all. The goal is code that reads correctly and is hard to misuse when new upgrades are added.

Today the window keeps four Boolean fields, one each for granny, fabric, company and bank. All four start as true. CheckForManager enables an upgrade's button when cookieCount reaches that upgrade's threshold and its flag is still true. The thresholds are 100, 500, 1000 and 2500. Each purchase handler (Button_Click, FabricButton, CompanyCook, BankCook) checks the same two conditions, subtracts the cost, updates the labels, sets the flag to false and disables the button. GrannyMakeCookies always adds 5. It also adds 10, 20 or 50 when the fabric, company or bank flag respectively is false.

The problem is only the naming. "Cooking" suggests that true means the upgrade is producing, but in practice true means it has not been bought. That leaves lines like `if (!isFabricCooking) cookieCount += 10`, which read as "add production when fabric is not cooking." That is backwards to anyone who doesn't trace the lifecycle. It is easy to get a new condition wrong this way.

I can see two ways to fix it. One is to invert the flags so they really mean "cooking": start them false, set them true on purchase, and flip every check. The other is to keep the values and semantics exactly as they are and rename the fields to describe what true already means, namely that the upgrade is still for sale. I'm choosing the rename, so isGrannyForSale, isFabricForSale, isCompanyForSale and isBankForSale. It touches no boolean logic, so it cannot alter when buttons enable or how many cookies are produced. Inverting would require flipping every read and write consistently, and missing one would quietly break the purchase gating or the income.

With the new names the code reads naturally. CheckForManager says "enough cookies and still for sale." The purchase handlers say "still for sale, then mark not for sale." The income bonuses say "not for sale, meaning owned, so add production." Every reference in the file has to change together: the declarations, the four conditions in CheckForManager, the checks and assignments in the four purchase handlers, and the three negated reads in GrannyMakeCookies. The fields are private to the window, so probably nothing outside this file uses them. The XAML binds to handlers and named controls, not to these fields, but that is worth a quick look.

Edge cases stay exactly as they are, and I am not trying to change them here. One example is the granny timer only starting after the granny purchase, so the other upgrades add nothing until then. The labels, costs and button names such as FabricCookingButton also keep their current names. The "Cooking" in those control names refers to the buttons, and renaming them would mean touching the XAML, which falls outside this change.

A test, or a manual check, should confirm the observable behaviour is identical. Each button enables only at its threshold and only before purchase. Buying deducts the right cost and disables the button permanently. Once each upgrade is owned, a granny tick adds 5 plus 10, 20 or 50 as appropriate. A clean build is the main guard that no old name is left behind.